The backup list in x2ManualMode holds raw parameter numbers (2962, 2288, 2289, 2963), and only a comment ties them to CON_Cfcon, MPRO_CTRL_SEL, MPRO_REF_SEL and CON_REF_Mode. If ParameterList changes, the list quietly goes stale. It should follow the named parameters directly.

Today BackupParameter is a static uint array of four literal numbers. The doc comment says they match CON_Cfcon, MPRO_CTRL_SEL, MPRO_REF_SEL and CON_REF_Mode in ParameterList. Nothing checks that. A renumbered or mistyped entry would make manual mode back up, and later restore, the wrong parameters without any warning. The ParameterList region in the same class already gives names to these numbers. So I want to build the array from those enum members, cast to uint, and keep the same order. Then the compiler keeps the array and the list in step, and the part of the comment that names the parameters can go.

I keep the field public, static and a uint[], so callers that index into it or iterate over it don't change. Whether ParameterList has these four members with exactly those names, and whether they are 2962, 2288, 2289 and 2963, still needs a check. A test should confirm that the array holds those four values in that order.